Several numeric fields on this settings form crash the application when their text is not a valid whole number. Clearing the error-off-time box to retype it, typing a letter, or entering a number too large to fit raises an unhandled exception. Leaving the over-correction factor or either calibration factor box with such text also crashes instead of showing the usual range warning. Non-numeric or unparsable input should never bring the form down. Range-checked fields should treat it as an out-of-range value and show their existing message. The off-time field should simply ignore it.

Right now every one of these handlers calls Convert.ToInt16 straight on the TextBox text. It throws a FormatException for an empty string or for anything that is not an integer, and an OverflowException for a number outside the Int16 range. Nothing catches either one. The txt_err_off_time_TextChanged handler, and the other handler at the top of this area that does the same conversion, run on each keystroke. So just selecting the text and pressing Delete to type a new number is enough to crash. The Leave handlers for txt_over_corr_fac, k_fac_cali_a and k_fac_cali_b also parse the text twice inside the range condition, so bad text throws before the range check can show its MessageBox.

I plan to parse once with Int16.TryParse into a local short and then use that value. For the two off-time handlers, a failed parse returns early. The text is often half-typed or empty for a moment, so a dialog on every keystroke would be hostile. Returning early means hReturnGettings1["err_off_time"] keeps its earlier value, and Program.Saved and btnSave stay as they were. For the three Leave handlers, I fold the failed parse into the existing rejection condition. Unparsable text then gets exactly the same message and the same "keep the previous value" behaviour as an out-of-range number. I don't need a new message text or a new code path.

I considered wrapping each conversion in try/catch. That would also stop the crash, but TryParse says what I mean, avoids using exceptions for ordinary typing, and lets each handler parse only once instead of twice in the condition. Putting this in a shared helper would be tidy, but with five call sites and different failure handling in each, the local pattern stays readable.

Int16.TryParse with no extra arguments uses the same integer number style and current culture as Convert.ToInt16. Surrounding whitespace and a leading sign are handled the same as before, and only input that would have thrown changes behaviour. For the off-time value, a parsed short times 60 is still computed as int, so the comment about not wrapping at the Int16 limit still holds. Text like "40000" now fails the parse, so it counts as invalid instead of overflowing. The range bounds stay inclusive: 80 to 120 for the over-correction factor and 50 to 150 for the calibration factors. The stored transforms also stay the same: minus 100, and times 10. In the rejection branches, whatever follows the MessageBox in each handler stays as it is.

Other Convert.ToInt16 or Convert.ToInt32 calls on text elsewhere in this form probably have the same weakness. They still need a look, but I am keeping this change to the handlers for these four fields.

Tests should cover each handler. Empty text, "abc" and "40000" must not throw. For the off-time field, the table value must stay unchanged and Save must not become enabled by that handler. For the three Leave handlers, the error MessageBox must appear and the table must not change. Valid input must still store the same values as today: 3 becomes 180, 100 becomes 0, and 50 and 150 become 500 and 1500. The boundaries need checking too: 79, 121, 49 and 151 must be rejected, and 80, 120, 50 and 150 must be accepted.